The JxInquiry client has no way to send the payment hub user activity search (PmtHubUsrActSrch) to jXchange. Callers who need to look up a user's payment hub activity, filtered by enrollment type, account, legal entity, activity date range, activity type or status, have nothing to build the request from. Please add a request that serializes as the wrapped PmtHubUsrActSrch message in the TPG 2008 namespace, with its elements in schema order and room for extension elements. Existing types in the same namespace must keep serializing as they do today.

This file currently holds two small value wrappers in the JxInquiry namespace. TrnFinalType_Type holds a plain string written as element text. PmtStatDt_Type holds a DateTime written with the XML "date" data type, so only the calendar date goes out. Neither has anything to do with the payment hub search. The request I need is a message contract, and I want it in a file of its own rather than next to unrelated value types.

So I am moving those two classes, unchanged, into their own file in the same namespace, keeping their `XmlTypeAttribute` namespace and text attributes. Their names, the namespace and the serialization attributes all stay the same, so nothing that uses them should notice. This file then holds only PmtHubUsrActSrchRequest. It no longer needs `using System;`, because every System type it uses is written fully qualified.

The request is a `MessageContractAttribute` with WrapperName "PmtHubUsrActSrch", the TPG 2008 wrapper namespace and IsWrapped true, so the body elements go inside that wrapper. Each member is a public field marked `MessageBodyMemberAttribute` with an explicit Order. The fields are UsrToken, PmtHubEnrollType, AccountId, LegalEntityId, LegalEntityIdType, ActStartDt, ActEndDt, PmtHubActType, PmtHubActStat and Custom, and an `XmlAnyElementAttribute` array Any comes last. I could use one generic "search request" class that carries a bag of criteria, but the rest of the generated contracts use one typed field per schema element. Keeping that form means the serializer produces the exact element names. ActStartDt and ActEndDt reuse StartDt_Type and EndDt_Type, but their element names come from the field names, which is what the operation expects. Custom and Any leave room for extension content.

Edge cases. Every typed field uses `XmlElementAttribute(IsNullable=true)`. An unset criterion is probably written as an element marked nil rather than left out, and I need to check that the service accepts that for optional filters. That attribute only takes effect if the operation uses the XmlSerializer, so the service contract still needs a look. The Order values run 1 through 10 and then jump to 12 for Any. It is unclear why 11 is skipped. Order only has to be ascending, so the gap should not change the element sequence, but I want to check it against the schema before relying on it.

Other pieces probably have to change too. The service contract needs an operation that takes this request and returns a matching response message, and the types it names (PmtHubEnrollType_Type, PmtHubActType_Type, PmtHubActStat_Type, LegalEntityIdType_Type and the rest) must exist in this namespace. I still need to confirm each of those against the rest of the project.

Tests should serialize a filled-in request and check several things. The root wrapper must be PmtHubUsrActSrch in the TPG 2008 namespace. The children must appear in Order sequence with Any last, and the date elements must be named ActStartDt and ActEndDt. A request with some fields left null should show how those fields come out. A separate check should confirm that the moved PmtStatDt_Type still writes only the date part, and that TrnFinalType_Type still writes its string as text.